The vendor CLI commands have accumulated local variable names that no longer describe what they hold, which makes the code harder to read and review. In the crash report PDF download command, the output file path is called `drivePath`, a temp file path is just `to`, and one stream is `fileStream2`. Similar leftovers exist in neighbouring commands, and a settings property is misspelled `RefereneDataPath`. I want names that say what each value is, so the commands read clearly. Behaviour, console output and file locations must stay exactly as they are.

In `VendorDownloadCrashReportPdfCommand`, the branch where the PDF is opened does one of two things. With no `PdfOutputPath` it writes to a temp path from `PdfUtilities.GetTempPdfFilePath()` and opens it. Otherwise it combines the current directory with the given path and, if that path is an existing directory, appends `{Id}_{FormType}.pdf`. The other branch repeats the output-path logic without opening the file. The variable for that path is `drivePath`. Nothing about drives is involved, and the name probably came over from other code. The temp path is `to`, and the stream in the second branch is `fileStream2`. None of these names is wrong in behaviour. They just mislead the reader.

I am renaming `to` to `tempPath`, `drivePath` to `pdfPath` in both branches, and `fileStream2` to `fileStream`. The last is fine because the two `fileStream` declarations sit in separate `if`/`else` blocks, so C# scoping allows both. I considered pulling the duplicated path-resolution code into a helper, since the two branches are nearly identical. That changes structure, though, and I want this pass to be a pure rename that is easy to check. Extracting the helper can come later. Every markup string, the `Directory.Exists` check, the file name format and the `OpenPdf` calls stay the same apart from the renamed variables.

The same cleanup applies to the sibling commands. In `VendorDownloadCrashReportCommand`, `driveUrl` becomes `reportUrl`. In `VendorUploadCrashReportCommand`, `context2` becomes `uploadContext`. In `LoginVendorCommand`, `responseStream` actually holds a string token, so it becomes `token`. In the filtered download command, the list of crash reports is named as if it held statuses, so it gets crash-report names. The one change that is visible outside a method body is the typo in `ValidateLocalCrashReportSettings.RefereneDataPath`. It is bound positionally through `CommandArgument(1, "<referenceDataPath>")`, so the command line does not change. Its one reader in `LocalValidateCrashReportCommand` must be updated, and I still need to search the solution for any other references.

Since nothing should change behaviourally, the tests should pin down the resolved output path. A directory argument should yield `{Id}_{FormType}.pdf` inside it, a file argument should be used as given, and the console message should be unchanged. Validate-local should still read its reference data from the second positional argument.